The job types in CommJob.JobTypes have been renamed and merged, and this Plics page's ServiceCallback still compares against the old names DTMChange and DTMUpdate. It needs to match the current job types so the page arms its controls again and keeps showing dynamic values.

Right now ServiceCallback sets changeWaitFlag when the job type string equals CommJob.JobTypes.DTMChange. For anything other than DTMUpdate it returns "1" early, and only DTMUpdate reaches the CsrDynValues cast. The enum is being reorganised. The other pages that read dynamic values move from names like JobRequestDynamicValues, ZALVAREN_DynValues, AsynchronousDynValues and CyclicReading to one dynamicValues member. So this page has to follow, or it either fails to build or never recognises the job type strings it gets. I map the update check to dynamicValues, like the sibling pages. I map the change check to deviceTrend, which is the member that now stands for that message. Why that name fits is not clear to me, so I want to confirm it against the enum.

The early return has to stay in front of the cast, so that only dynamicValues results get cast to CsrDynValues. The comments still name DTMChange and DTMUpdate and probably should be reworded. A test should check three things. A deviceTrend result sets changeWaitFlag. A dynamicValues result reaches the update path. Any other job type returns "1" without touching SpecificData.